When the app setting selects Canal, a business unit coming from the HB license can still replace it. This happens if nothing has read the current business unit yet. A Canal configuration should always win over the license, whatever the order of startup calls.

Today SetNewSelectedBusinessUnitFromHBLicense checks the backing field _selectedBusinessUnit against AvailableBusinessUnits.Canal. That field only holds a value after the getter has run. Early in startup it is still null, so the guard passes and the license's unit is written into the field. After that the getter finds the field already set and never reads the app setting. A Canal configuration is silently lost, and the outcome depends on call order.

I want the guard to read the selectedBusinessUnit property instead of the field. That makes the app setting load first if it hasn't yet, so Canal is seen and kept. I prefer this to adding a separate null check, because it reuses the getter's existing lazy logic. I still need to check that the getter has no other side effects.

The rest stays as it is. A license never sets Canal, an unknown code still throws with the full license string, and cached visual elements are not reloaded. Tests should start from a fresh state with the setting at Canal, then call the method with a non-Canal code and expect Canal to remain. They should also cover a non-Canal setting being overridden by the license.